The item master loader picks cells out of each row by bare numbers: fifteen columns in all, with positions such as 7 and 8 for the access window and 13 and 14 for the special power. Nothing in the loader ties those numbers to what the columns mean, so anyone who adds, removes or reorders a column has to recount by hand, and a slip quietly fills the wrong field. I want the item loader to read every column by a meaningful name, as the enemy, login-bonus and help loaders are also moving to, while parsing exactly the same data.

Right now Initialize builds an AsciiMasterParser with a hard-coded width of 15, skips the header row, and then reads each field through String with a literal index. Item id is 0, type 1, name 2, soft and hard currency 3 and 4, description 5, access begin and end 7 and 8, count 9, level_low 10, level_high 11, stockMax 12, the special name 13 and the special power 14. Index 6 is never read. A scratch variable named text2 is reused for the begin, end, special name and special power cells before each is parsed.

The trouble is that the layout exists only as numbers spread across the loop. Description sits at 5 but is assigned after the level fields, and the gap at 6 is easy to miss, so when someone changes the sheet the code gives no hint of which reads depend on which position. The parser width of 15 is a second copy of the same fact and has to be kept in step with the last index by hand.

I'll give every read a named column index, cast to int at the call, and size the parser from the column count's MAX entry, so the width and the positions come from one place. Named reads fit better than keeping the numbers with a comment beside each, because a comment can drift from the number next to it without anything noticing. The other master loaders are getting the same treatment, so the item loader will read the same way as the rest. I'm probably relying on a column index type already present in this class; I need to check that it exists, that its members give item_id, item_type, name, soft, hard and description the values 0 through 5, begin and end 7 and 8, count through stockmax 9 through 12, special_name 13, special_power 14, and MAX 15. It also needs a member holding 6, or explicit values, so that begin truly lands on 7. If any of those is off by one, every later field shifts and the refactor changes behavior. While I'm here I'll rename text2 to str; it is only a local, so nothing outside sees it.

Behavior has to stay the same, quirks included. There is still no null check before Length on the begin and end cells, ParseExact still demands the exact target format, a begin later than end still turns end into MaxValue, only the part before the first split character chooses the special power, and a duplicate item_id still makes dic.Add throw. I'm not fixing any of these now; they are separate concerns and mixing them in would make this harder to review.

Nothing else should need to change for the item loader, though the shared parser's column count now follows MAX, so anything else that builds a parser for this file is worth a look.

A test should load a small item sheet covering all fifteen columns with distinct values in each, including a dated access window, an empty end date, and a special name with extra parts after the separator, and check that every field matches what the numeric indices produced. That pins the enum values to the real positions, including the unread seventh column.